The battle tests cover the match flow, the ad and the second squad player, but nothing checks how bots fight. Three bot rules need tests that fail when they break. A bot must fire its gun and rockets at an enemy straight ahead, whichever way that enemy faces. A bot must swerve from a plane that is too close, wherever that plane sits in the bots' list of planes, and never swerve from itself. A bomber bot must keep the bombing and swerve sequences its start gave it, beyond its first ticks.

The battle test class enters a team match on the desert with bots 2 and 3 on the player's side and bots 4 to 6 against him. It can already find the squad player's plane by unique index. It never looks at what a bot does, so a bot that holds fire, swerves at the wrong moment or loses part of its AI passes unnoticed. The test names point at the likely faults: firing that depends on which way the target faces, a proximity check that skips part of the plane list or counts the bot itself, and a bomber whose pipeline is rebuilt or trimmed after its first ticks. The fixes belong in the bot controllers, and these tests should pin them down.

I want the tests to drive the real game through the runner frame by frame, not to unit-test the actions alone. The rules come out of the whole pipeline acting together. I only fix positions and headings: before every frame I put each plane back at its point, so the AI decides from a known layout. For the firing rule I take bot 4 and the enemy it is chasing, which I get from its target. I place the bot at x 0 and the enemy 35 units ahead at height 40, facing back at it, and force both headings each frame. Thirty-five is inside the gun's 45 units and 15° and inside Hawk's rockets' 40 units and 10°. Height 40 stays below Hawk's stalling height. Over 30 frames I expect the bot's IsFiring and IsAbilityFiring each to be set at least once.

For the swerve rule I take the planes in bot 4's list of alive planes and pin them to fixed points. The second and third planes sit within 5 units of each other, and the first sits far away on its own. A swerve is checked every 2.5 seconds, so I run 150 frames. I ignore the first 45 frames, because a bot's starting heading of 30 or 330 looks exactly like a swerve. A swerve heading is a non-zero multiple of 30. The first plane must never take one, apart from 90 and 270, which are also the climb and dive that keep a bot off the ground, the ceiling and the rocks. The second plane must take one. The points array needs an entry for every plane in that list. I should check the list's length in this match before I rely on five points.

For the bomber I set the first bot config's Plane1Id to 2, so the bots fly Bison. I assert the bot really is a Bomber, then wait a second. The pipeline is private and no frame shows it, so I read BotController's _pipeLine and AiPipeLine's AiActions by reflection. I do not want to widen the game's API just for a test, although reflection breaks silently if those fields are renamed. A start lays each sequence once. So MoveToBombingLocation, OpenBombFire and RandomMovementIfTooClose should each appear as often as ManageGunFIre, whatever the number of starts.

Small helpers keep the tests readable: one finds a bot by index, one places a plane and forces its heading through MovementController.ForceDirection, and one decides whether an angle is a swerve. I need usings for System.Collections, System.Reflection and the two bot controller namespaces. The class summary should also state the bot rules and that bots are placed where a rule needs them.

The timing bounds in the swerve test are the fragile part. If the swerve interval or the start-heading window changes, the 45-frame skip and the 150-frame run must change with them.